The cabin simulator needs a consistent way to tell which seats are still "live" (an order is pending, or a tray has been served and not cleared) and which seats have already had their meal served. Today that logic is scattered or missing. Callers such as the talk and announcement logic should react to the real seat state.

Each seat slot is a tuple of DueAt, ClearAt, Ordered, Food and Drink. A seat counts as busy if it has an order of ours waiting (Ordered) or if a tray has been served and not yet cleared (ClearAt has a value). A seat has received its meal exactly when ClearAt is set. I want these two rules in one place as small static predicates beside UpdateTalk, rather than leaving each caller to test the tuple fields inline. Inline tests drift: one place checks ClearAt and another checks Food. Keeping the rules pure and static on the slot tuple makes them trivial to reuse in LINQ counts and any-checks.

Edge cases to watch: a seat that has ordered and been served counts as both active and arrived. A seat with neither flag set is idle. The call sites in the talk logic and in other partial files probably need switching over, and I need to check each one still means the same thing. Tests should pin down that:
- ordered-only is active but not arrived,
- served-only is active and arrived,
- a fresh slot is neither.